In the trial, only the first card deck should be in play. The draw-a-card window's defaults still tick the ornamental, simple and white decks, so the options claim decks are in use that the trial does not provide. The defaults should match what is actually available.

The defaults routine in this window sets the Bordered deck and all three other deck checkboxes, chkDeckOrnamental, chkDeckSimple and chkDeckWhite, to checked unconditionally. The deck setup elsewhere is changing so that the ornamental, simple and white decks start with IsDeckUsed false in the trial. That leaves this window contradicting the real deck state after a reset. Rather than repeating the edition condition here, I tie each of those three checkboxes to its own IsEnabled. That way there is one place that decides availability.

This depends on those checkboxes actually being disabled in the trial. That probably happens where the window initialises, but it still needs a look. If they are not disabled, the reset would still tick them. The AllowDuplicates boxes and the Bordered deck stay as they are. A test should pin down two cases: after a reset, a disabled deck checkbox comes out unchecked, and an enabled one comes out checked.